This panel code refers to several of its layout and helper types by names that give no hint of what they are. They cover the margin and alignment wrapper, the text label fields, the two-number value passed to the toggle factory, the four-sided padding value, and the static helpers that filter selected diagram objects. That makes it hard to read and to review. Please refer to these types by descriptive names here and in every other file that uses them. Nothing should change for users: every control should keep the same layout, margins and selection behaviour.

The panel builds its sections from a few helper types with unclear names. `Tto.ftY` takes a horizontal alignment, a vertical alignment and a padding value, and gets its `Content` set. `CreateTimelineSection` uses it to wrap the timeline editor, and the `htlJ` field holds one. `V0H.H0d` is the type of three fields, `Rtlk`, `FtlF` and `htlN`. `QxQd.SxQx` is the four-number padding passed to `XsoH`. `Vxq4.vxqL` is passed as a default to `StPd` when the visibility toggle is created. The selection setter narrows the incoming objects through `LJz.CJm.d0mF(value, true)`. None of these names says what the type holds, so anyone reading `new QxQd.SxQx(0d, 5d, 12d, 5d)` has to look up the type to learn it is a padding rectangle.

The fix is to refer to each type by a name that describes it. `Tto.ftY` becomes `Tto.JnPProvider`, since it wraps content in the layout slot the section group accepts through `PEC`. `V0H.H0d` becomes `V0H.TextLabel`. The padding becomes `global::Quaratia.RectD`, the default vector becomes `global::Geometry.Vector2D`, and the static helper class becomes `LJz.DiagramObjectExtensions`. The method names `d0mF`, `F0m0` and `Y0m7` stay as they are, so every call keeps its meaning.

I could add per-file `using` aliases instead, but the same types appear in many files, including the shared base panel and the command wrappers. Aliases would spread the unclear names further. Referring to the types directly keeps every file consistent. I qualify `Quaratia.RectD` and `Geometry.Vector2D` with `global::`. This code sits inside `namespace wuW` and other nested namespaces, and some enclosing namespace might declare a `Quaratia` or `Geometry` of its own. The prefix keeps the lookup unambiguous. Plain `Quaratia.Constants` resolves fine today, so this is a precaution, not a known conflict.

The edge cases are about values staying exactly the same. `default(global::Geometry.Vector2D)` has to remain the zero value that `default(Vxq4.vxqL)` produced, so the toggle's optional argument still means "none". `new global::Quaratia.RectD()` with no arguments in the timeline wrapper must equal the default padding that the empty constructor gave before. The four-argument form must keep its argument order. A comment elsewhere describes `(15.0, 0.0, 15.0, 12.0)` as left and right 15 with bottom 12, which suggests left, top, right, bottom order. The calls are written out with the same numbers in the same order.

Other files must change together, or the build breaks. These include the base panel `Jqt.Jqv`, whose `ktPt` and `htP4` now take an image parameter typed `ox7b.IImage`, the alignment rows that call `ztP9`, and the dynamic-panel and repeater command wrappers. Any remaining file that still names the old types needs a look, and a full build should find them. I also want to confirm that no reflection or serialization looks these types up by name, because that would fail at run time rather than at compile time.

A test should pin down layout and selection, not the names. The timeline section should still hold an editor 69 high with padding 0, 0, 15, 10. The visibility toggle should still have padding 0, 5, 12, 5 and start with the show icon set. Setting the selection should still filter the same objects through `d0mF` with `true`, and should still pass that list on to `hGr.jGI.gtAc`. A snapshot of the built panel before and after would catch any changed margin.